The cash-register tests in CaixaTests are flaky depending on run order. Each test reaches its screen through the VB My.Forms default instance, such as fPagamentos, fCaixaPagamentos, fDemonstrativoCaixa, fPagamentosCons or fBodyCaixa. If an earlier test, possibly one for another screen, left that form open, the next test gets the same object. Its load already ran against an older database state. Labels such as the sequence number, balances and lists are stale, and assertions fail or pass by accident. Each test should start from a freshly loaded form so results do not depend on test order.

Right now every test in this class takes its form straight from SolviVo.My.MyProject.Forms. The AbrePagamentos helper does this, and so do the cash tests for fCaixaPagamentos, fDemonstrativoCaixa, fPagamentosCons and fBodyCaixa. The test then calls Abre(f) and starts reading controls. TestDb.Inicia() resets the database first, and some tests also insert rows, for example the opinternac/opinternai rows before fBodyCaixa. The My.Forms property only builds a new instance when its backing field is empty. So a form that an earlier test opened and did not dispose comes back as the same object. Its load handler probably does not run again, and lblSequencia, the balances and the grids still hold data from an older database state.

That explains the failures that depend on order. Caixa_Encerramento_AbreAProximaSequencia reads CInt(f.lblSequencia.Text), and the fBodyCaixa test expects to find the row it just inserted. Both assume a fresh load. Another screen's test can open fPagamentos as a child dialog and leave it alive, so even a test that never opens that form itself can be affected.

The smallest fix is to set the default instance to Nothing just before each test reads it. In VB My.Forms, assigning Nothing disposes the existing instance and clears the field. The next read then creates a new form whose load runs against the current database. I considered closing forms in a shared teardown, but the class has no such hook today. A teardown would also miss forms left open by tests in other classes. Resetting at the point of use covers every source of a leftover instance. I also considered building forms with New instead of using the default instance. I am not doing that, because the code under test probably refers to the default instances internally, for example when one screen opens fPagamentos. Bypassing them would give a copy the application does not actually use.

Edge cases: assigning Nothing when no instance exists is harmless. Disposing a form that is still shown as modal could be a problem. These tests drive the forms through PerformClick and Abre, so that probably does not happen, but the Abre helper is worth checking. The reset has to go before the form is read and before Abre(f), and it must not go after the test's own inserts have been read by the form. Placing it directly above the read keeps that order.

No production code changes. The tests themselves are the check. Each one should pass on its own, in any order, and when run right after a test that leaves the same form open. The sequence, balance and inserted-row assertions should reflect the database state set up inside that test.